The healer's heal costs no mana, so it can run forever and the exhaustion lockout never triggers. Tower healing also speeds up the longer it goes on. Healing should spend mana, lock out when mana runs out until it recovers past 60, and heal towers at a steady rate.

Right now `Heal()` never lowers `ManaPoint`. That means the existing exhaustion branch can only fire if mana is reduced somewhere else. `manaTime` is checked against 1 and reset, but nothing in `Heal()` adds to it. The tower branch has its own problem. It adds `20 * Time.deltaTime` to `healTime` and then adds `(int)healTime` to the tower's `HitPoint`, but never resets `healTime`. The amount healed each frame therefore keeps growing until a warrior branch or `OnTriggerStay` happens to clear it.

I'll drain mana in `Heal()` the same way `dash()` drains stamina. That means adding to `manaTime` each frame, subtracting its integer part from `ManaPoint`, and letting the existing reset at 1 handle the remainder. For towers, I'll reset `healTime` once it reaches 1, which matches the same fractional-accumulator pattern. I considered zeroing it every frame instead, but that would lose the sub-integer progress at low frame deltas.

The tests should hold the heal button until mana drops below zero. They should then check that the heal zone stays off while mana climbs back, and that it comes back on once mana is past 60. A second test should heal a lone tower, so no warrior branch clears `healTime`, across two equal windows and expect roughly equal gains.